This part of the adapter, which builds the company breakdown workbook, no longer compiles. Its calls to PrepareCompanyWorkbookTopology and CalculateCompanyRateCaches still pass arguments by the old names withCaches and prepareRuntimeInputs, which probably no longer match the parameters those methods declare. The build should succeed again, and the two-pass topology preparation and rate-cache calculation should keep behaving exactly as before. Until then, no workbook export can ship.

PrepareCompanyWorkbookTopology is called twice here. The first call runs after workbook.xml and its relationships are loaded, before any sheet is rewritten, passing withCaches: false. The second runs after every sheet is written and passes withCaches: true, so that the caches the rate calculation reads exist. CalculateCompanyRateCaches is then called with prepareRuntimeInputs: true. C# named arguments have to match the declared parameter names. The methods are declared elsewhere and not touched here, so those parameters are most likely already called finalize and persist. That means these three call sites are what breaks the build. I still need to confirm the declarations before editing.

The fix is to use the current names at the call sites: finalize: false and finalize: true for the two topology passes, and persist: true for the rate caches. Renaming the parameters back instead would undo a deliberate rename and could break other callers that already use the new names. Switching to positional arguments would hide which bool means what, and that matters here because the two passes differ only by this flag. The values themselves stay as they are, so the call order of topology preparation, ApplyMissingCompanyFactors, the rate caches, identity, and forced recalculation does not change. The comment about the second pass adding caches may need new wording to match "finalize," but its meaning still holds. The check is that the project compiles, and that an existing export still produces the same workbook, with rate caches filled in after the second pass.